The gasha page's server-response callbacks no longer line up with the shared gasha response check. Each callback hands the response's `status_code` straight to `NetworkManager.IsGashaResponseOk`, and that value's type no longer matches what the check accepts. The page therefore probably stops building. I want every gasha draw path to keep working exactly as before: normal, ticket/event, and the first-free and other variants. The same check should decide success, with the same second argument. The free-draw count should still clear and the gasha view should still load only when the response is good.

Every draw path in this page follows the same pattern. It calls into the network manager with the selected gasha's id, play count and used flag, and passes a lambda that receives `res`. The lambda gates everything on `NetworkManager.IsGashaResponseOk(res.status_code, …)`. On success it calls `ed.deletefirstFreeGashaCount` in most branches, plays the mode-change SE, and loads `SceneList.SceneGashaView` with `TransitMode.GashaView_Top`. The ticket/event branch is the exception in its second argument: it passes `!ticketData` instead of `true`, so showing the error depends on whether ticket data exists.

The trouble is at the call boundary. `IsGashaResponseOk` takes the status-code enum, `StatusCode`, while `res.status_code` now probably arrives as a plain integer. The compiler won't convert an integer to an enum implicitly, so each of the eight call sites here fails. The location page has the same mismatch with `IsTeamMissionCostResponseOk`, and it is resolved there by casting to `StatusCode` at the call. That is a good sign the mismatch is project-wide rather than specific to gasha.

I considered two other fixes. The first is an integer overload of `IsGashaResponseOk`. The second is changing the response field back to the enum. The overload would spread weak typing into the helper and duplicate its logic, or force it to cast internally anyway. Reverting the field would fight whatever reason the response model now carries a raw number, probably deserialisation of codes the client doesn't know. An explicit `(StatusCode)res.status_code` at each call keeps the helper strongly typed and matches the team-mission fix. It also leaves the page's control flow untouched. The second arguments stay as they are (`true` everywhere and `!ticketData` in the ticket branch), and so do the bodies of the success branches.

The main edge case is a code the enum doesn't define. Casting an unknown integer to an enum in C# doesn't throw; it produces an unnamed value. So the behaviour then depends on how `IsGashaResponseOk` treats values outside its cases. I still need to look at whether it falls through to "not ok" and shows the error dialog when the second argument is true. If it treats unknown values as success, a free draw could be cleared on a failed response, so that path matters. I also need to confirm that the numeric values the server sends line up with the enum's underlying values. Otherwise the cast silently maps a code to the wrong meaning.

Beyond this page, any other caller of `IsGashaResponseOk` or of similar status-code helpers that reads `status_code` from a response needs the same treatment. A project-wide search for `status_code` passed into `NetworkManager.Is…ResponseOk` should find them. Comparisons elsewhere that test `status_code` against enum members directly will also need a look. I'm leaving the multiplayer disconnect-state edit in the location page aside here; it is unrelated to the gasha paths.

A test should pin down three behaviours. A success code leads to the gasha view loading, and on the first-free branches to `deletefirstFreeGashaCount` being called for the selected `gasha_id`. A known error code leaves the free count alone and doesn't load the scene. An integer outside the enum's defined values behaves like a failure. For the ticket branch, the test should also confirm that `TicketGashaDatastate` is still set from `ticketData` and that `!ticketData` still reaches the check unchanged.